When the painter records a stroke, the Curve and NativeCurve it references still lay out the generated copies along their own points and ignore the stroke. The copies should follow the painted points, wrapping back to the start when there are more copies than points. Clearing the painter should also empty what the curves use.

Right now the painter keeps its recorded positions in Points. It starts a fresh list in two places: when the list is missing on the first paint, and in Clear. The painter holds curve and nativeCurve fields, but nothing passes the stroke to them. The generators lay their copies along the curves, so the copies take no account of what was drawn. The simplest fix is to make each curve's Points the same list object as the painter's. Later additions then show up without another sync step. I make the assignment before the first point goes in. Because Clear swaps in a new list, it has to reassign the list to both curves, or they keep the old points. Each assignment is guarded with the Unity null check, since either curve may be absent.

The test should paint a few points and run CreatePattern on both generators. Each copy's centre should sit near Points[i % count], which checks the wrap-around when there are more copies than points. After Clear, both curve lists should be empty.